Adding a general partner to a partnership's partner collection only works when the partnership's parent is a legal entity, such as a person or company. When the parent is a non-legal entity, for example another partnership or an estate, both creating a partner and re-pointing an existing one fail on a cast. Partners should be attachable to non-legal parents too. Their ownership should then be recorded as a non-legal owner rather than a legal one.

Right now both the create-with-percentage method and Add(IGeneralPartner) cast ParentEntity to ILegalEntity and assign it to generalPartner.Owner, which fills the LegalEntity column. The comments already admit that a non-ILegalEntity parent makes the cast throw. IGeneralPartner has a NonLegalOwner property of type INonLegalEntity, described as the fallback owner when there is no legal Owner. IPartnership and IEstate implement INonLegalEntity, so a partnership can plausibly be the parent. The fix is to check whether ParentEntity is an INonLegalEntity and, if so, set NonLegalOwner. Otherwise the code falls back to the existing Owner cast, so the legal path behaves as before. I check for the non-legal interface first, not the legal one, so the legal branch stays byte-for-byte the same. A parent that is neither kind still throws, as it does today.

Both methods need the same branch, because Add only re-points an existing row and creates nothing. The zero-percentage handling, which leaves PercentageOwned null, stays untouched. The dataset relations still need a look: the GeneralPartner.LegalEntity relation covers legal tables, and a NonLegalEntity column and relation for partnership or estate parents has to exist for the setter to work. Tests should create a partner under both a legal and a non-legal parent. They should assert which owner property is set and that the other one stays null, and cover Add re-pointing in both cases.